The image-path helper `GetImagePath` takes a boolean named `Bool` that decides whether a saved image is labelled OK or NG. The name says nothing about what the flag means, so callers and readers have to open the method to find out. The parameter should have a name that states its meaning, and the generated file names must stay exactly the same.

`GetImagePath(string File, bool Bool)` builds a path of the form folder, then a backslash, then "OK" or "NG" chosen by the flag, then the RFID fields (fixture, carve, sequence, winding machine, line, station) and a timestamp, all joined with underscores and ending in ".jpg". The flag's only job is that OK/NG choice, yet its name is just its type. I want to rename it to `IsOk`, which reads correctly in the ternary and at call sites. I'm not going to swap the bool for an enum. That would change the signature and every caller, which is more than a naming fix calls for.

The rename only touches the declaration and its one use. Path construction, the timestamp formatting and the RFID lookups stay as they are. Positional callers aren't affected, but any caller passing the argument by name as `Bool:` would break to compile, so I still need to search the solution for that. A test should check that true still produces a name starting with "OK_" and false one starting with "NG_".